Two tests in the core test class drive a modal dialog the same way. One renames a user function and the other edits a variable. Each fills the dialog, presses OK, waits for the dialog to settle, reads the refusal message from the dialog's error provider and then cancels. That sequence is copied almost line for line in both tests, which makes them long and hard to read. Fixing it or adding a third such test would mean copying it again. The tests should share this behaviour once, keep asserting exactly the same messages, and make it cheap to add more dialog-refusal tests.

Today the rename test's helper lambda and the variable test each call Ui.Answer with their own inline body. The body sets a field or does nothing, then sets DialogResult to OK and starts a WinForms Timer with a 500 interval. When the timer ticks it disposes itself and checks whether the form is still visible. If it is, it reaches the private uxErrorProvider field by reflection, reads the error set on a named control, stores it in a captured local, and sets DialogResult to Cancel. Only three things differ between the two copies: the form type, what gets filled in, and which control's error is read (uxFunctionName or uxValue).

I'll pull this into a private static generic helper on CoreTests that takes three arguments: an Action<T> to fill the form, the control name, and an Action<string> that receives the refusal message. T is constrained to Form, so DialogResult, Visible and Controls are available. The reflection lookup uses typeof(T), so each dialog still needs a non-public instance field called uxErrorProvider, just as the inline code assumes now. A callback for the message fits the existing tests better than a return value. Ui.Answer only registers a handler that runs later, when the dialog actually opens, so the message arrives after PressOk returns. Both callers already keep a local `refused` that they assert on after triggering the dialog, and a callback keeps that pattern intact.

Behaviour has to stay exactly the same, including the edge cases. If the dialog accepts the input, it closes before the tick, Visible is false, the callback never runs and `refused` stays null. The rename test depends on that null for names that are accepted. The timer disposes itself before the visibility check, as it does now. Controls.Find with searchAllChildren true followed by Single() still fails loudly if the control name is wrong or appears twice, which is the right failure for a test. The variable test fills nothing, so it passes an empty lambda and relies on the dialog's defaults to produce "Could not find the type ''.".

Nothing outside the test file needs to change. The other change in this batch, a longer description on the registry Value property, doesn't touch this code. The usings for BindingFlags, ErrorProvider and Timer are already in use, so they stay. The helper's summary comment takes over the per-site comments explaining that a refused dialog stays open with its message and is then cancelled.

The tests themselves pin down the result. The rename test must still report the refusal text for invalid names and null for valid ones. The variable test must still assert "Could not find the type ''." after clicking uxEditVariable. If both pass unchanged, the helper has reproduced the inline logic faithfully.